On Android, the toast helper's two methods show messages for the wrong length of time: the one meant for a brief notice stays up long, and the one meant for a longer notice vanishes quickly. Each should use the duration its name and the shared toast interface promise.

Each of the two methods in this Android helper takes showLock, cancels any toast already showing, builds a new one with Toast.MakeText on the application context, and shows it. That handling is fine. The fault is that the first method passes ToastLength.Long and the second passes ToastLength.Short, which is the reverse of what the callers of the shared toast interface probably expect. The fix is to swap the two ToastLength values. The locking and cancelling stay as they are, and I will not add a duration parameter, because the interface registered through DependencyService already separates the two cases.

I am also dropping the unused LanreDex.Resources import. The resource classes now appear to live under LanreDex.Res, so that using probably no longer resolves, and a sibling helper needs the same cleanup. Toast behaviour is hard to assert in a unit test. If I add a test, it should fix which ToastLength each method passes.